When variables are reloaded while a previous load is still filling the list, the results get mixed up. Leftover items from the old load can appear among the new ones, the old load can empty the list after the new one has started filling it, and the cursor and loading state are reset while the new load is still running. Only the most recent load should decide what the list shows and when loading counts as finished. Separately, double-clicking a tree node whose tag is not an XML node throws an exception. It should simply do nothing.

A new load cancels the running bwPopulateList with CancelAsync and probably assigns a fresh worker to that field. The old worker only notices the cancellation at its next per-item check, and that is too late. If it is already inside the blocking listView.Invoke that adds an item, that item lands in the list the new worker is filling. When it does see CancellationPending, it invokes ClearListView, which can wipe out items the new worker has already added. Then OnPopulateListViewCompleted runs for the old worker and sets the cursor back to Default and isLoadingVariables to false while the new load is still going.

I don't want to make cancellation synchronous or wait for the old worker, because that would block the UI thread that the worker's Invoke calls depend on. Instead, each delegate marshalled to the UI thread first checks that its worker is still the current bwPopulateList. The check runs on the UI thread, which is probably where the field is reassigned, so it reads a consistent value. A stale worker's adds and its clear become no-ops. The completion handler still calls listView.ResumeLayout for every worker, since each run probably had its own SuspendLayout and the calls need to stay balanced. After that it returns early when the sender is not the current worker. I also need to update the comment in the cancel path so it no longer claims the old worker clears the list. The direct ClearListView call in the non-Invoke branch is not guarded, and it still needs a look.

The double-click handler casts the selected node's Tag to XmlNode with as and then reads Name. When the tag is missing or of another type, that throws. A null check in front of the name test fixes it.

A test should start a load, start a second one before the first finishes, and check three things: the list ends up holding only the second load's items, the cursor stays busy, and isLoadingVariables stays true until the second worker completes. A second test should double-click a node whose tag is not an XmlNode and confirm that nothing throws and no ItemDoubleClick is raised.